After an interstitial ad closes or fails to load, the manager tries to reload it, but the next interstitial never shows up reliably. Each close or failure should leave a fresh, loaded interstitial ready, so interstitials keep appearing for the rest of the session.

Right now RequestInterstitial, which handles close and failure, calls Destroy on m_InterstitialAd and then calls LoadAd on that same destroyed object. A destroyed interstitial can't be reused, so the reload probably does nothing, and no later interstitial appears. The doc comment even says it reloads "on the same object", which is the wrong assumption. My fix is to build a new InterstitialAd after Destroy, using the same ad unit ID string, and store it back in m_InterstitialAd before calling LoadAd with m_AdRequest.

The new object has no handlers attached. So I have to wire OnAdFailedToLoad to InterstitialFailed and OnAdClosed to InterstitialClose again, or the chain stops after one cycle. Those handlers probably route back into RequestInterstitial. I still need to check whether the first creation elsewhere in the file subscribes any other events that should be copied too. It might be cleaner to pull the creation and wiring into one helper. I also update the comment. A test should close or fail one interstitial and then confirm that a new one loads and shows, and that this still works after several cycles.